The on/off settings for the puzzle screens and for offline progress each name their two states differently (Off/On, ShowAnimations, Restart, RestartImmediately, TimeBased and others). The views disagree on which member to check, so the options behave unpredictably. Each two-state setting should use one consistent enabled/disabled naming everywhere.

In this puzzle view the touch handler compares `_freeControlMode` against `PuzzleFreeControlModes.Off`. The animation duration is 100 only when `_animationMode` equals `PuzzleAnimationModes.On`, and restart happens only when `_restartMode` is `PuzzleRestartModes.RestartImmediately`. Another puzzle view checks `ShowAnimations` and `Restart` for the same settings. The offline-progress code is just as mixed: one view tests `OfflineProgressMode.Default` and another assigns `TimeBased`. With this many names for one meaning, a view can easily test a member that never matches the stored value, and the user's choice is then ignored.

The enums are being collapsed to a single Enabled/Disabled pair. Adding aliases or mapping helpers would only keep the confusion alive. So every comparison here moves to `Disabled` or `Enabled`, keeping the same sense: Off becomes Disabled, and On and RestartImmediately become Enabled. Every other reference, including the enum definitions and probably the settings UI and save loading, has to move too. Stored values probably need a look so that old saves still map to the right state. A test should pin down that enabling animations gives the 100 duration in both puzzle views, and that the restart and free-control branches follow the option.